When the background music is fading out and the same track is requested again, the request is effectively lost: the fade-out carries on and the music ends up stopped. Asking for the current track mid-fade should cancel the fade-out and bring the track back in smoothly, so that music does not cut out unexpectedly.

Today, when sourceBgm is playing and a StopBgm fade-out is in progress, bgmFade is true. That skips the whole `!bgmFade` block, including the same-clip path that only fades in. So a request for the clip that is already fading out does nothing useful. The fade-out tween keeps running and the music stops. For a different clip the existing comment says the no-fade branch swaps the clip at once, and that branch clears the MyTween. But it never resets bgmFade, so the flag probably stays set after the swap.

I'm adding an early case for "fading out and the clip matches." It clears the MyTween on sourceBgm, resets bgmFade, calls FadeBgm back up to the target volume, and returns. I'm not relaxing the `!bgmFade` condition, because that would mix the cancel logic into the normal fade-in and swap paths. In the no-fade swap branch I also reset bgmFade next to the tween Clear, so a cancelled fade-out does not leave the flag set. A test should cover both cases. Replaying the same clip during StopBgm's fade should leave it playing at full scaled volume with no stop. Playing a different clip during the fade should switch tracks at once and leave bgmFade false.